When a settings path contains spaces, such as the RTTY Skimmer Server's Contests.ini or an ini file opened from the form, the edit buttons fail. Notepad splits the path and reports it cannot find the file. Each of these buttons should open the actual file, whatever folder it sits in.

Today the handlers build a Process with FileName "notepad.exe" and set StartInfo.Arguments to the bare path. For Contests.ini, that path comes from textBoxRTTYSkimServIniLocation with "RttySkimServ.ini" replaced. In the second handler it is the string s. Arguments is a raw command line, so a path like "C:\Program Files\..." reaches notepad as several tokens, and notepad tries to open the wrong file. The fix is to wrap the path in double quotes before assigning it. I could pass the path some other way, for example as the FileName with shell execute so the default editor opens it. That would change which editor opens, though, and the comments insist notepad is the right one, so quoting is the smallest fix.

A path that already carries quotes would end up double-quoted. The text boxes probably hold bare paths, but that still needs a look. Another file has the same bare pattern with p3 and thePath, and it needs the same quoting. A test should pin down that a path with spaces produces a quoted argument.